On level 1, the "Drag up and down to scroll" hint on the HUD has no timing of its own. It should appear shortly after the welcome tip, fade in, stay for a few seconds and then fade away, so new players learn to scroll without the hint cluttering the screen.

Today GameScene builds the TutorialScreenMovement sprite on the HUD at 240, 400, with its TutorialMovementLabel child reading "Drag up and down to scroll", and gives it no timing behaviour. So it probably either sits there permanently or depends on something else to show and hide it. I want it to come in after the welcome tip, linger, and leave on its own. A FadeAllChildrenScript on the movement object fits, since the label is a child and has to fade with the sprite. I set it to fade in starting at 0.5 over 1, and to fade out starting at 6 over 1, presumably in seconds. That is simpler than scripting the show and hide from tutorial code.

Some things still need a look. I need to confirm that FadeAllChildrenScript exposes FadeInStartTime, FadeInDuration, FadeOutStartTime and FadeOutDuration. I also need to check that it starts the children invisible, so the hint does not flash before it fades in. It probably also needs to disable or destroy the object when the fade ends. Whatever shows this hint only on level 1 has to keep working with the fade. A test should check that the hint is invisible at the start, fully shown between the two fades, and gone after 7.